In the Paver code that clears loops within a radius around a center vertex, the two walk variables are misleadingly named. The one called prevVert actually moves forward through next, nextVert moves backward through previous, and the two budgets are just margin and margin2. This makes the loop hard to read and easy to break. Each name should say which way it walks, and behaviour should stay exactly as it is.

The loop starts both cursors at centerVert and keeps going while either budget is above zero. In each pass where its budget is above zero, one cursor calls RemoveLoops on its vertex and steps along next, then subtracts the length of the segment it just crossed from its budget. The other cursor does the same along previous. A cursor whose neighbour in its direction is null has its budget set to zero. The logic is symmetric and seems correct, but the names point the wrong way. prevVert follows next and nextVert follows previous, and margin and margin2 don't say which direction each budget belongs to. Anyone reading forwardVert.previous, or the old prevVert.previous, has to trace the loop to see what is meant.

Simply swapping prevVert and nextVert would still clash with the vertex's own next and previous fields, so I'm naming by direction instead: forwardVert with forwardMargin, and backwardVert with backwardMargin. I'm not restructuring the loop or pulling out a helper. Every condition, subtraction and RemoveLoops call keeps the same order, so this is a pure rename confined to this block, with nothing outside it affected. Similar renames of unclear locals in other scripts probably belong to the same cleanup. A test should pin down that a given centerVert and radius remove loops from the same vertices and collect the same updateRenders as before, including cases where one end of the chain is hit before the radius is used up.